Sharing the final score on Facebook posts a stale or zero score unless a Twitter share happened first, because the score is only read on the Twitter path. Facebook should always post the current final score. Separately, moving to Level2 from the menu should not log errors.

Today ShareScoreOnTwitter copies GameManager.instance.finalScore into its own finalScore field, but ShareScoreOnFacebook never does. So the Facebook caption carries whatever an earlier Twitter share left behind, or zero. Our menu test hides this: it shares on Twitter first and Facebook second, so Facebook happens to get 77. I am putting the Facebook share first in that test, before any Twitter share. The caption must then contain "See if you can do better than: 77%". The Twitter assertions stay the same after it. Each share method should read the score itself rather than depend on call order, so ShareScoreOnFacebook gets the same read.

The scene-transition test that runs until Level2 and checks build index 5 should also assert that Host.errors is empty. Level2 is probably the level map, which has no player. TouchControlsActive.FixedUpdate dereferences playerController whenever touch controls are on, and that would log a null reference there. That guard is a separate fix in that class, and the new assertion is what pins it down.